Three things go wrong in the RPC/action base class. First, the void-action Call overloads that take an OperationId (one through sixteen arguments) drop the id they are given, so explicitly tagged calls go out untagged. Second, the disposal path never releases the cached request stream on Photon requests. Third, subclasses cannot plug their own async cleanup into disposal, because the hook can only be hidden, and DisposeAsync always runs the empty base version. All three should be fixed so that operation ids arrive where they are sent, request streams get closed, and subclasses can take part in disposal.

All the generic Call overloads that accept an OperationId and an Action<...> build an ActionCallVoidBuilder from CallAsyncCB, the action and its arguments. The second constructor argument is always a literal null, even though the method's OperationID parameter sits right there. So a caller who supplies an operation id for a void action gets the same result as one who supplies none. The fix is to pass OperationID through in every one of these overloads. The bug is the same at every arity from one to sixteen, so I have to edit each overload, not only the small ones. I leave the builder alone. Its constructor already takes that slot, so passing the id needs no change to its signature. Whether the builder and CallAsyncCB treat a null id and a real id differently downstream still needs a look.

The disposal path has a sequencing bug. The comment on it says that once _Context is detached, anything reading through it, Request included, returns null. Later, the code tests whether Request is a PhotonActionRequest so it can release _cached_Stream. By that point Request is already null, so the pattern match always fails and the stream is never closed. There are two ways to fix it. One is to move the stream cleanup above the detach. The other is to capture Request into a local before _Context is cleared and test the local afterwards. I prefer the local. It keeps the documented order intact: the hook finishes, the context is detached, ModelState is reset, and only then is the stream released. It also keeps the best-effort try that swallows close failures exactly where it is, so the service scope below still gets disposed.

The third problem is OnDisposeAsync. It is declared as a plain protected method that returns default, and its own doc comment admits that a subclass can only hide it with "new" and that DisposeAsync always calls the base version. That makes the hook pointless as an extension point. I make it protected virtual and rewrite the summary to say that subclasses can override it, DisposeAsync calls it, and the base does nothing. Adding virtual does not break existing source. A subclass that currently hides it with "new" will still compile, but its hiding method will still not be called, so those subclasses need a look to see whether they should switch to override.

Edge cases. If Request is some other kind of request, or if the context was already null before disposal, the local is null or not a PhotonActionRequest and the branch is skipped, just as before. The finalizer runs the same async cleanup with a short wait, so an overridden OnDisposeAsync will now also run from the finalizer. Overrides should tolerate that and not block for long.

Nothing else should need to change. The overloads keep their signatures, and the new local lives only inside the disposal method.

Tests should check three things. A void Call with an explicit OperationId should produce a builder that carries that id, at a low arity and at the sixteen-argument one. Disposing an instance whose request is a PhotonActionRequest with a cached stream should close that stream, and scope disposal should still happen if the close throws. A subclass that overrides OnDisposeAsync should have its override invoked by DisposeAsync.